When the player hits an obstacle and falls in the same run, or triggers game over several ways, the game-over flow runs more than once: the score is saved again and the replay screen is triggered repeatedly. The game-over sequence should happen only once per run.

Right now ShowGameOver does all its work on every call. It logs, writes "CurrentScore" from m_lastScoreUpdate, sets "ShowReplay" to 1, and then carries on with the rest of the sequence. Per the comment I'm adding, every hit and every fall schedules a call to it. So one crash followed by a fall, or several quick hits, runs the whole end-of-run sequence more than once. The existing m_bGameOver flag is probably set when play stops, not when the screen appears, so I don't want to reuse it for this. I'll add a separate m_bGameOverShown flag. ShowGameOver returns early if the flag is already set, and otherwise sets it before doing anything else. The first scheduled call then ends the run and any later ones do nothing.

It is simpler to guard inside the method than to cancel the pending scheduled calls at each call site. It also covers any scheduling path I might miss. The flag needs to be false at the start of each run. That holds if the scene reloads on replay, but if PlayerControl survives a restart, the reset code still needs a look. A test should schedule a hit and a fall close together and check that the score is written once and the game-over screen appears once.